The lobby UI file does not build. It imports a GarriNex.SNS.HUDNotice namespace that cannot be resolved. It also checks for runes through ItemCtrl.ItemType.Rune, which no longer matches the item-type enum. The file should compile, and hovering a rune in the slot list should still open the rune description panel.

Right now the down_slot handler decides whether to show rune_desc by comparing down_slot.game_item.GetItemType() with (short)ItemCtrl.ItemType.Rune. The item types are now defined by the ItemType enum in GarriNex.SandBox, where RUNE is 22, the value GameItem uses when it loads rune main options. That namespace is already imported here, so the comparison can read (short)ItemType.RUNE directly and the cast to short stays. GarriNex.MainUI also has its own nested ItemType members inside StaticDataType and GameItemData. Those are nested, not top-level, so the unqualified name should still resolve to the SandBox enum. I'd still check that the compiler agrees.

The using for GarriNex.SNS.HUDNotice has to go, because that namespace no longer resolves. The GarriNex.SNS import stays, and I still need to confirm nothing in this file used a HUDNotice type. A test should confirm that an item of type 22 opens the rune description and fades out item_info_desc, and that other types skip that branch.